SaveRecord in the gate pass export code keeps a local flag, RetrunValue, that is set to false and only ever assigned inside the return statement. That makes it look as if the method can report failure. Remove this clutter so the method plainly shows it always returns true.

SaveRecord declares RetrunValue as false at the top, looks up or builds an ExportItem, inserts or updates it through Export_BaseClass.Export_ApplClass, and ends with "return RetrunValue = true". Nothing else reads or sets the flag. It is a dead local with a misspelled name, and the assignment inside the return hides the fact, already stated in the comment, that the method always returns true. I'll drop the declaration and return the literal true. That keeps the behaviour exactly as it is. I am not making the method report insert failures, because that would change what callers see, and it needs its own look at how the persistence layer signals errors.

The same pattern of redundant flags and locals shows up in several sibling classes (result, flag, mInserted, unused today values and a gppno copy), so the same tidy-up applies there in each file. A test only needs to pin down that SaveRecord still returns true on both the insert path and the update path, with the same row written.